Price difference credit notes for institutions come out wrong. When the note is saved from the institution form, the line's price difference and price are taken from the wrong values, so the difference is not the amount the user typed. Each line should keep the difference the user entered and the original invoice price, whichever form creates the note. Notes from the newer form with a details dialog must keep working as they do now.

The routine that turns each source row into a note line fills Price and PriceDiff. Today Price is PREV_RATE when that column exists and RATE otherwise. PriceDiff is PRICE_DIFF when that column exists and Price minus SP_RATE otherwise. That fits FrmCRDENew, whose rows carry a PRICE_DIFF column. It does not fit FrmCRDE_InstNew, where RATE already holds the difference itself. For those rows the difference gets treated as a price, and SP_RATE is then subtracted from it again. A PREV_RATE column that is present but zero also gives a zero price.

I will use the PRICE_DIFF column to tell the two kinds of row apart, since only FrmCRDENew supplies it. When it exists, PriceDiff is PRICE_DIFF and Price is RATE. When it does not, PriceDiff is RATE. Price is then PREV_RATE when that is positive, and otherwise SP_RATE plus the difference, which rebuilds the invoice rate. I will not keep branching on PREV_RATE being present, because a column that exists can still be empty. Calling Num on PREV_RATE without first checking that the column exists relies on Num returning zero for a missing column; that is probably true, but I still need to confirm it.

A test should seed an invoice at 40 and raise an institution note for a given difference. It should then check that the stored PriceDiff equals the entered difference and that Price is the invoice rate. A FrmCRDENew note should keep the same values it stores today.